The download-and-import process mixes up its folders. The CSV directory variable gets the XML download setting, and the XML directory variable gets the CSV setting, so files land in, or are read from, the wrong place. The dynamic field-structure builders for layouts 69, 69B and 69B Bis also ignore any connection string a caller passes and fall back to the default only when one is supplied. When a project is configured, the layouts should work against that project's database, the same one the import fills. Callers should be able to rely on both the folders and the target database.

Right now the download routine saves the start log entry and then assigns DirCSV from Conf.DirDescargaXML and DirXML from Conf.DirDescargaCSV. Those are crossed, and the trailing comments (DirSav, DirDes) don't clear it up. I'm swapping them so each variable reads the setting that matches its name. The same method never points ConnectionString at the project database. The layouts alter tables in whatever database the import fills, so when Conf.IdProject is greater than zero I'll build the connection with Funciones.NewConnectionString(Conf.IdProject). With no project id, ConnectionString stays whatever it already was.

The three GetFieldCollectionStructure69*Dinamic methods have the guard inverted. They overwrite OriginalConnection with ConnectionString exactly when the caller passed a non-empty value, which discards the caller's choice. A null or empty value stays as it is and probably fails downstream. Switching to string.IsNullOrEmpty fixes the polarity and shortens the check. These methods fall back to the same ConnectionString field, which is probably why the project connection needs to be set in the download flow before the layouts run. I should look at the callers of these methods, since some may pass empty strings and have been getting a working connection only by accident.

Tests should check three things. DirCSV equals the configured CSV directory and DirXML equals the XML one. A non-empty connection passed to each Dinamic method is used unchanged, while null or empty falls back to ConnectionString. With IdProject set, ConnectionString comes from NewConnectionString; with zero it is left alone.